Opening a data file without dampers right after one with dampers keeps the earlier damping settings in memory: the damping kind and damper count stay nonzero even though the new file defines none. Loading a file should reset these, the same way a fresh no-damper file would be written.

In DfileInputU the damping kind and damper count lines are read only when KindVEqua is 1. When KindVEqua is anything else, the code skips that block and leaves KindDamp and Ndamp untouched. They are module-level state, so after reading a file with dampers, reading an mk-style file leaves Ndamp at its old value. Anything downstream that loops over dampers then probably acts on stale KPdamp or DataDamp entries.

The fix I want is an Else branch that sets both KindDamp and Ndamp to 0. That matches how DfileOutU treats them for such files, and I will say so in the comment. I prefer this to clearing them at the top of the routine, because keeping it next to the condition shows the file format directly. A test should write one file with KindVEqua 1 and one damper and another without dampers. It should open them in that order through the menu and check that KindVEqua and Ndamp are both 0 afterward, and that Norder still comes out right.